Document downloads come out wrong in three places. When several pages are combined into one multipage file, the returned MIME type is the requested one, which may be null, not the type actually written. A download with no requested type does not return the stored page as it is. It gets pushed through conversion with no target type. When combining formats fails and the code falls back to TIFF, leftover bytes from the failed attempt can remain at the end of the stream. Each result should carry its real type and clean content.

In the multipage branch, mimeType is copied into m and passed by ref to ToMultiPageStream, which may set the format it chose. The DocumentFileData then records the original mimeType, so that choice is thrown away and callers can get a null or wrong type. The fix is to record m. I keep the copy rather than passing mimeType itself, because mimeType is probably reused for later documents in the loop, and one document's chosen type should not carry over to the next.

In the per-page path, a default-type request leaves mimeType null. So the string.Equals check against binaryData.MimeType only passes when the stored data also has a null type. Otherwise the request drops into GetImage with a null fileType. The branch already has a defaultType check inside it, so adding defaultType to the condition sends default requests there, and the type comes from the data. An explicit type still has to match the stored one to skip conversion.

In the TIFF fallback, the stream is rewound to preservePos but not truncated. If the TIFF output is shorter than the partial data from the failed attempt, stale bytes stay at the end and the file is corrupt. Setting the length to preservePos as well gives a clean restart. That assumes the stream supports SetLength, which I still need to check for every stream the provider hands out. This retry also skips CompleteStream; I'll note that and check it separately.

Tests should pin down three things. A multipage result with a null requested type reports the type actually written. A default-type single-page download returns the stored bytes with the stored MIME type. The fallback TIFF has no trailing bytes when the failed attempt wrote more data than the TIFF.